Several names in the seeding algorithm code are misspelled or say nothing about what they hold. Examples are `equalplace`, the counters `c` and `count` in the random pick of a paused player, and a parameter called `This`. Together with typos elsewhere such as `fisrtHalf`, `rundNo` and `cbAlignentResetType`, they make the pairing logic harder to read and review. These should get clear, correctly spelled names. Behaviour must not change.

In this class, the method that picks the player to pause scans the players and keeps track of `maxPlayed`, `minPaused`, `countEqual` and the place of the last candidate. It then draws `(new Random()).Next(0, countEqual)` and walks the players that match all three criteria, skipping debutants in a first round unless everyone is a debutant. It selects the one whose running position equals the draw. The variables `count` and `c` are hard to tell apart, and `count` is not a count at all but the chosen index. I'll rename them to `chosen` and `index`, and fix the casing of `equalplace` to `equalPlace`. In `Next`, the parameter `This` looks like a keyword and is confusing, so it becomes `player`.

This is a pure rename. The comparisons, the Random bounds, the debut skip and the `Players.IndexOf` lookup all stay as they are. That means any existing seeding tests should pass without changes. If the project has none, a test worth having checks that `Next` still returns null for the last or an unknown player, and that the chosen player always comes from the matching set. The same cleanup touches other files: `fisrtHalf`, the ARO/rank arrays, the table counter, `rundNo`, and the misspelled combo box. The combo box also needs its designer field and its event-handler wiring renamed consistently, or the form will not compile.